When a single sale draws on several purchase lots and some of those lots were held longer than a year while others were not, the yearly report summary does not split the gain correctly between short-term and long-term. Each lot's share of the gain should count in the term that matches that lot's own holding period, so the short-term and long-term totals reflect how long each piece was actually held. This matters because the two totals are taxed differently. The gain shown for the sale itself should still be the sum across all its lots.

The report summary shows ShortTermGain and LongTermGain for a year. The existing tests only cover simple cases, and I suspect the summary picks a single holding period per sale, perhaps from the first or last lot consumed, and files the whole gain under that one term. That gives the right answer when every lot falls on the same side of the one-year line, but not when a sale spans both. I still need to read the summary aggregation to confirm where the term decision is made. The fix I want is to decide the term per consumed lot and add each lot's gain to its own bucket. The other option is to split the sale into several records, but that would change the per-sale gain and the transaction view. So GetTransactionCapitalGainsAsync should still return the summed gain for the sale.

For the test I import a CSV through ProgramContext. A January BTC lot of 1 at 20,000 loses 0.4 to a September 2023 sale, which leaves 0.6. A June lot of 0.5 at 30,000 is added. The March 2024 sale of 0.8 at 60,000 should take the remaining 0.6 January BTC, which is long, for 24,000. It should take 0.2 from June, which is short, for 6,000. ETH bought in February 2023 and sold in March 2024 is long, for 3,000. A SOL sale with no purchase is 750 of short-term gain at zero basis.

So for the 2024 report I expect short-term 6,750 and long-term 27,000. I look up the "both lots" transaction through TransactionsServiceClient and check that its gain is 30,000. The SOL case checks that sales with no basis still land in short-term. The September sale makes sure earlier consumption is respected.